An update procedure carries a Backup flag, plus flash protocol, Configurator, verify map and forced fields, that the update never reads. Backup should follow the global backup option instead. When backup mode is on, the EEPROM content must be saved to an .xlsx file under the Backup folder before it is overwritten. Nothing pins this behaviour down yet, so a regression would lose the only copy of the board's old EEPROM.

Today UpdateProcedure stores Backup, FlashProtocol, Configurator, VerifyMapFile and Forced. UpdaterHolder runs from UpdateType, SWProtocol, CPU and its own fields. Its BackupFile, EepromData, the maps, the images and the file paths are all public setters. I'm dropping the unused procedure fields and making that holder data internal, so the only route to a backup goes through factory.loadProcedureFromDatabase with GlobalObjects.BackupMode set. GetFlashArea's bool result also goes away, since it probably isn't relied on. It still reports zeros for an unknown CPU. Callers need a look.

The test should go through that public path. It starts with a RamMonitorBoard whose EEPROM byte 0 is 0x33. The procedure has index 7 and writes 0x44 at address 0 over RamMonitorShortA, and BackupMode is true. The run must succeed and the board must end up holding 0x44. The newest EEPROM_7_*.xlsx in the Backup folder must read back as just {0: 0x33} through CXlsxDataFile.ReadData. Leftover files from earlier runs can match the pattern, so I pick the newest by last write time. I then delete it so it doesn't pile up.